Across the data layer, failed reads come back as empty lists or zeros instead of raising. A single client row with a NULL registration or change date makes the whole client list fail to load. Failures should reach the caller. A missing date should be tolerated and read as 1/1/1900, as Contas_Pagar already does, so that one incomplete row no longer hides every other row.

Two list methods here wrap their reader loops in a bare catch that only calls cn.Close(). Any error therefore leaves the caller with a partial or empty list and no sign that anything went wrong. Closing in that catch is probably redundant anyway, since the connection looks like it sits in a using block. Rethrowing with throw keeps the original stack trace and lets the caller tell "no rows" apart from "failed". This matches what I'm doing in the sibling DAL classes.

In the client mapping, Data_Cadastro and Data_Alteracao go through DateTime.Parse(dr[n].ToString()). A DBNull turns into an empty string, Parse throws, and with the rethrow in place that one row would abort the whole list. I'm checking for DBNull.Value and falling back to 1/1/1900, as Contas_Pagar does, rather than making the fields nullable. Making them nullable would change the model's type and every consumer of it. The parse still depends on the current culture, so the comment should say so. A test should load a row with NULL dates and expect 1/1/1900, and it should check that a broken query now raises an exception.